In LandListDataControl, the probability helper is named IsCreatRedPack, yet it decides whether a worm spawns and whether killing a worm needs a video ad. Nothing about it involves red packets. Give it a name that says what it does, so readers stop being misled.

The private helper takes a percentage (its doc comment says 100 always spawns a worm and 0 never does). It divides that value by 5, builds a 20-slot bool array and picks from it at random. It is called in two places: the wormRate check, which only runs when CoinNumControl.GetIns().getMyAllFruit is at least safetyFruitNum, and saveKillWormIsShowAd with videoAdRate. Neither caller has anything to do with red packets, so the name IsCreatRedPack reads as if it was lifted from other code. That invites confusion or a wrong reuse.

A pure rename to IsHitProbability is enough. Both call sites change, and the body stays the same. The method is private, so probably nothing outside this class refers to it, but a quick project-wide search for the old name is worth doing. Behavior does not change, including the integer division by 5, so there is nothing new to test. Existing behavior should stay identical: 0 never hits and 100 always hits.